The palette's rest gradient names its two ends by position (top and bottom), though they are really two fixed hues, a violet and an indigo. Callers should be able to refer to the rest colours by hue. Icon colouring and the contour must look exactly as they do now.

The gradient helper takes `palette.Rest` with `var`, so the local `rest` inherits the element names `Top` and `Bottom`. The contrast branch builds a brightened tuple from those same names, and `Contour` brightens `Palette.Rest.Top`. Once the palette's rest pair carries hue names, both reads break. The rest of the method probably still works in positional terms, since it blends `rest` with the tone pairs.

I don't want to rename through the whole method. Instead I declare `rest` as `(Rgb Top, Rgb Bottom)`. Tuple element names don't block the conversion, so both ternary branches fit that type and the positional code below stays as it is. The violet end is the top, so the contrast branch reads `Violet` and `Indigo`, and `Contour` reads `Violet`. The palette definition and any other readers of `Rest` still need a look.

A test should pin three things. Contrast brightens both ends by `ContrastBoost`. Without contrast, the rest pair comes back unchanged. `Contour` equals `Brighter` of the violet end.